When an admin deletes their last passkey and has no authenticator-app secret, the account still shows MFA as enabled even though no second factor is left. Removing the final passkey in that case should turn MFA off, so the status reflects reality.

The passkey delete endpoint only removes the AdminUserPasskeys row and saves. MfaEnabled, MfaEnabledAt and the recovery codes on the owner stay as they are. So a user who enrolled MFA only through passkeys ends up with MFA "enabled" and no way to satisfy it. I check the owner after removal. MfaEnabled is true, MfaSecretEncrypted is null, and no other passkey of theirs exists. I exclude the deleted id because the removal isn't saved yet. When all of that holds, I clear the MFA fields and revoke trusted browsers, the same way DisableMfaAsync does. I copy that effect inline instead of calling it, since its signature and side effects still need a look. A user who has a TOTP secret or another passkey is untouched.

The existing test already deletes a user's only passkey. I extend it to assert that /auth/mfa/status then reports enabled as false.